The update code toggles the spin direction with a convoluted ternary that assigns inside itself, and it wraps Rotation through a throwaway local. Both are hard to read and easy to break when edited. Simplify them so the behaviour stays exactly the same.

When player1AOnRelease fires, the current code flips clockWise by assigning to it inside both arms of a conditional and then assigning the result again. It works, but it reads like a bug and hides a plain boolean toggle, so negating the flag says the same thing directly. Further down, Rotation is wrapped with %= against a local named radians that only ever holds MathHelper.TwoPi. Using the constant inline removes a misleading name, since the value is one full turn and not a generic amount of radians. The sign-preserving remainder is unchanged, so Rotation still falls in (−2π, 2π) as the comment describes.

Nothing else in this file has to change, and the sound cue still plays after each toggle. A check should confirm that one release flips the direction and a second release flips it back. It should also confirm that a rotation past 2π, or below −2π, wraps exactly as before.